The ViewXY view code has a lot of cast noise. It casts `this` to `IChartNode` when building the map, the main legend box, the bar view options and the margin border. It also casts each element of the typed series lists to the type it already has, or to a base type, before adding it to a result list. These casts make the collection and query helpers hard to read and review. The goal is to remove every cast that has no effect, so the code is easier to read and maintain, with no change in behaviour.

The view builds several child objects by passing itself as their parent: `Map`, the main `LegendBoxXY`, `BarViewOptions` and `ThinBorderXY`. Each time it writes `(IChartNode)this`. The view already gets its `IChartNode` role from its class declaration, so the cast only repeats what the compiler already knows. The series helpers have the same habit. Each one walks `m_listSampleDataSeries`, `m_listPointLineSeries`, `m_listIntensityGridSeries` and the other lists by index, and casts each element to its own concrete type before storing it in a local or adding it to the result. In the method that gathers every series, the target is `SeriesBaseXY`. In the legend-box filter for intensity series, it is `IntensitySeriesBase`.

The cause is simple. The lists are typed, so the element access already yields the concrete series type. Every series type derives from `SeriesBaseXY`, and the intensity types derive from `IntensitySeriesBase`. So each cast is either an identity conversion or an implicit upcast. None of them can fail at run time, and none changes which object is stored. Removing them affects only how the code reads. Other files being tidied at the same time have similar leftovers, such as `(Int32)` on `Count`, `(float)` on values already of a suitable type, and `as IChartNode` on a parent reference.

I am deleting the casts and keeping everything else as it is. I could also change the index loops to `foreach`, or merge the repeated per-list loops into one generic helper. I am not doing that here. Several of these methods call `SetOwner(this)` on any series whose `AxisX` is null before they compare it by reference with the requested axis. The order in which lists are walked also decides the order of the results, for example all high-low series before all area series. Restructuring the loops would make it harder to confirm that neither of these has changed.

There is one edge case I must check: overload resolution on the four constructors. If `Map`, `LegendBoxXY`, `BarViewOptions` or `ThinBorderXY` had an overload that takes the view's concrete type or another interface, then removing `(IChartNode)` could send the call to a different constructor. I still need to confirm that each has only the `IChartNode` parent constructor that applies, so the call binds to the same one. For the list elements, the code should fail to compile if any list is less specific than the type of its local, which guards against that mistake. I should also make sure I do not touch the null-guarded counts, such as `(m_listX != null) ? m_listX.Count : 0`. Some helpers read `Count` directly and some guard it, and that stays as it is.

The removals in other files need a closer look before they go in. Some of them drop `(object)` from `==` comparisons between axes or series and their `MB`/`NB` axis references. The nearby comments say that casting to object forces reference comparison, so removing the cast matters if an axis type defines its own `==`. I need to check that before I call those removals behaviour-neutral.

A test should pin down that these outputs are unchanged: the contents and order of each series collection the view returns, the `SetOwner` side effect for series with a null `AxisX` in the per-axis queries, and the index filter on intensity series by legend box, where an unused index gives an empty list. After the change, a freshly built view should still hold exactly one legend box at index 0, and the map should still be bound to the two default axes.